The debug console's "show" command breaks on object names that contain spaces: only the first word is used for the lookup, so those objects can't be inspected. Its component dump also leaves out static public fields, which often hold the shared state I actually need to see. Both gaps should be closed so any object can be inspected completely.

The command loop splits each input line into `a`, and the "show" case passes only `a[1]` to `Find`. A name like "Police Car" therefore gets looked up as just "Police" and either misses or matches the wrong object. The simplest fix that fits the existing parsing is to rejoin everything after the command word with single spaces before calling `Find`. Changing the tokenizer itself would affect every other command, such as "axis" with its numeric argument. The edge case is that runs of spaces or tabs collapse to one space, depending on how the line is split, which should probably be checked. An empty argument then becomes an empty string rather than an index error, so `Find`'s handling of "" still needs a look.

In `Show`, each component's fields come from `GetFields(BindingFlags.Public | BindingFlags.Instance)`, so statics are skipped. Adding `BindingFlags.Static` includes them, and `f.GetValue(c)` ignores the instance argument for statics, so nothing else needs to change. The existing filter on `UnityEngine.Object` still applies. A test should check that a multi-word name resolves and that a static field appears in the output.